The shared test harness can start scenes, click UI, read text and place towers, but it cannot set up combat. Tests for towers, projectiles and enemies have no direct way to put a chosen enemy at a known tile, make it walk or stand still, or read how much health it has left. That makes battle behaviour hard to pin down.

The Harness base class has helpers such as Named, TextOf and Build, but nothing for enemies. Outside of a real wave, an enemy only gets a path through Map and is probably registered with UnitManager there, so a test cannot drop one in by hand. I want a helper that instantiates the nth prefab from Scenes.enemies, places it, and gives its AI the same wayPoints a wave would. With an empty path the AI is disabled, so the enemy stands still as a stable target for a tower. It must also be registered via UnitManager.instance.registerEnemy, or towers will probably never see it. I also add At, which returns a tile's position, so paths and spawn points can be written as tile names.

HealthComponent keeps health in a private field. I read it by reflection instead of widening the class's API only for tests, and this needs System.Reflection. If the field is renamed, the lookup returns null and the read throws, which at least fails loudly. Tests built on these helpers should check that a stationary spawned enemy loses health to a nearby tower and that a walking one follows its path.